In WCFInterfaceGenerator, the private field that holds the method signatures is misspelled as _methodSgnatures. That makes the class harder to read and to search, and it does not match the constructor parameter methodSignatures. It should be spelled correctly, and the generated WCF interface code must come out exactly as before.

Today the constructor stores its methodSignatures argument in a field named _methodSgnatures. AppendPublicMethods then loops over that field and emits an [OperationContract] attribute for each signature when the language is CSharp. The only problem is the typo. It causes no wrong behavior, but it stands out next to the correctly spelled parameter and makes a search for "methodSignatures" miss the field. I'm renaming the field to _methodSignatures at its declaration, at the assignment in the constructor and at the foreach in AppendPublicMethods.

The field is private, so no caller can be affected. Still, I want to search the whole file for any other use of the old name so the class keeps compiling. Other generator classes probably carry the same misspelling and should get the same fix for consistency. Nothing in the output changes. A test should confirm that for a given set of signatures, both in CSharp and in the other language, the generated text is identical to what it was before the rename.